Outside a normal wave, the trader still offers a free DRS50 machine gun whenever a Defense is in the scene and the player doesn't own one. That offer should only show up in normal waves. In other wave types the trader's third slot should be what that wave type normally sells.

Right now `freeMachineGun` is worked out from two things only: a Defense exists (`FindObjectOfType<Defense>()`) and `actual.WeaponBuyed(Weapon.WpnType.DRS50)` is false. `waveType` plays no part. The slot setup that follows does branch on `waveType == Waves.WaveType.Normal`. So during a non-normal wave the flag can still be true, and if the code after the branch reads it, the DRS50 swap happens in a wave it was never meant for. The comment already describes the flag as replacing the third slot's melee repair, and that slot layout belongs to the normal-wave branch.

The smallest fix is to add the wave-type check to the flag itself. That way every later use of `freeMachineGun` is covered. The alternative is to guard each use, which is easy to miss in one place. I'll update the comment to match.

A test should cover two cases. With a Defense present and no DRS50 owned, a non-normal wave should not offer DRS50 ammo in the third slot. A normal wave should still offer it.